Importing Excel data creates duplicates for patients who are matched by name and age instead of by the ID in the file. Their spectral measurement gets a new header instead of the existing one, and an already-known measurement is appended to the patient's measurement list again. Re-importing should update the existing records without creating duplicates.

Two places in the import go wrong for patients matched through a fallback. First, the spectral measurement header is looked up with SMeasureManager.Get(spectral.Pid, spectral.Id). That uses the patient ID from the file. When the patient was matched by name and age, the ID in the file can differ from the matched patient's PATIENT_ID. The lookup then returns null and a fresh SMeasureInfo is created. I'll key the lookup on patient.PATIENT_ID, which is the record we actually resolved. The patient ID that goes onto a newly created header is set further down and still needs a look, so it stays consistent with this key.

Second, in the measurement loop, patient.MeasureList.Add(mi) runs after every field assignment. It runs whether mi was found in the list or newly built from Measure_GUID. A matched measurement is therefore added a second time. The cleanest fix is to add only in the branch that constructs a new MeasureInfo. Adding there, before the fields are filled, is fine because the list holds the same reference.

A test should import a patient matched by name and age and check that the existing spectral header is reused. It should also re-import a known Measure_GUID and check that the MeasureList count stays the same, while a new GUID adds exactly one entry.